In BuffMgr, several stat calculations keep intermediate BigInteger values in throwaway locals called `bi` or `temp`. This happens in the attack-total branch that applies the ad buff, in GetCharAtkDg, and in getHpPer. The names say nothing about what each value holds. That makes these formulas harder to read and review, and it is easy to mix up the ad multiplier with the awakening buff. The locals should get names that say what each one represents. Computed values and public behaviour must stay exactly as they are.

Right now the attack branch of the stat recalculation builds `bi` as adBuffAttack plus IVDataFormat.dConst.RateMaxBi. It sets totalAtk to biAtk, then sets totalAtkAd to biAtk times `bi` divided by RateMaxBi. GetCharAtkDg copies awakenAtkBuffDg into `temp` and returns totalAtk times `temp` over RateMaxBi. getHpPer starts `temp` from CalcBaseLong over the five gear HP bases. It runs that result through CalcBaseLong again with the treasure, pet and extra HP bases, then casts it to float. In all three places the local's name hides its meaning. Right next to `biAtk` in the same branch, a bare `bi` reads like a leftover.

I'll rename the locals so each says what it holds. The ad multiplier becomes `biAdBuff`, the awakening multiplier becomes `biDgBuff`, and the accumulated HP factor becomes `biHpPer`. These follow the `bi` prefix already used for `biAtk`. I considered inlining the values instead. For GetCharAtkDg that would drop the Korean comment describing the awakening-stone buff, which is tied to that local. For the attack branch, a named multiplier reads better than a parenthesised sum inside the product. So I'll keep the locals and only rename them.

Every renamed identifier is local to its method, so nothing outside these three bodies needs to change. I do need to make sure the new names don't shadow or collide with a field or another local in the same scope. The switch case in the attack branch is the one to check, since it already declares `biAtk`, and any `biAdBuff` declared elsewhere in the switch would clash. The comment above the ad-buff lines stays accurate as written. Operation order stays the same, which matters with BigInteger integer division: multiply first, then divide by RateMaxBi.

Behaviour must be identical. A test should pin down that totalAtkAd equals totalAtk when adBuffAttack is zero. It should check that a known nonzero ad buff scales totalAtkAd by (adBuffAttack + RateMaxBi) / RateMaxBi, with truncation. GetCharAtkDg and getHpPer should return the same values as before for a fixed set of gear and buff inputs.